In the test helper that logs in as a driver and fetches the current driver activity, the bearer authorization header is built with a fully qualified type name. Everywhere else the file relies on using directives, so this line reads noisier than it should. The wanted outcome is the same behaviour with a consistent style.

The helper posts credentials to "oauth/login", pulls "AccessToken" out of the JSON reply, and sets it as a Bearer header on the client's DefaultRequestHeaders before calling "activity/getCurrentDriverActivity" and returning its "Data" property. The header type is written out as System.Net.Http.Headers.AuthenticationHeaderValue, even though the file already imports System.Net.Http and System.Net.Http.Json. It is purely a readability wrinkle, with no behavioural cause.

I'll add a using for System.Net.Http.Headers alongside the other System.Net.Http imports and shorten the constructor call to AuthenticationHeaderValue. A type alias or keeping the full name are the alternatives, but a plain using matches how the file already handles namespaces. I should check that no other type named AuthenticationHeaderValue is in scope, to avoid an ambiguous reference. No other file needs changing. Existing tests already cover this path, so no new test is needed. The code just has to compile and the authorized request has to keep succeeding.